Two options-menu problems. When rebinding a control, moving the mouse or a stick can be captured as the new binding instead of the button the player meant. A song playlist that exactly fills one row of the song selector breaks its down navigation, probably with an index error. Both should just work.

In WQuatadexOptionsInput the rebind operation excludes "UI/Pointer", "UI/Mouse Moved", "UI/Move" and "Rider/Camera". Those are action names, but WithControlsExcluding matches control paths, so they probably filter nothing, and mouse position or delta or a stick can win the rebind. I exclude the controls themselves instead: <Mouse>/position, <Mouse>/delta, <Gamepad>/leftStick and <Gamepad>/rightStick. Canceling through "UI/Move" and <Keyboard>/escape is left alone.

In WQuatadexOptionsAudio the template navigation reads songButtons[songSelectorMaxColumns] when vertIndex > 0. I don't trust that counter to match the index. With exactly songSelectorMaxColumns songs, there is probably no button at that index. The real condition is whether that button exists, so I test songButtons.Count > songSelectorMaxColumns. Otherwise selectOnDown keeps the template's default, and down from the first song leaves the grid as it does from the others.

A test should boot with songSelectorMaxColumns set to the playlist length. It should check that songButtons[0] shares the template's selectOnDown, that left still goes to songButtons[1], and that no errors are logged.